The yarn lock resolver uses misleading names. The parameter of MarkDirectPackages and MarkDevPackages is called packageJsonDependency, though it holds lock keys. The parser's local `pack` actually holds the rows that follow a dependencies header. I want these renamed so the code reads clearly, with no change in behaviour.

MarkDirectPackages and MarkDevPackages each take an IEnumerable<string> named packageJsonDependency. They loop over it as packageKey and compare each one against the ranges in a lock entry header, split on ", ". So each element is a package key, and the name packageJsonDependency suggests a different kind of object. In the parsing code, both the "  dependencies:" branch and the optional-dependencies block store packageRows.Skip(i + 1).ToList() in a variable called `pack`, which is really the list of child rows passed to ParseDependencies.

I'll rename the parameter to packageKeys in both methods and `pack` to childRows in both blocks. This is purely a rename. The matching logic, including marking only the first matching entry, stays exactly as it is. The existing tests for direct and dev marking, and for parsing dependencies and optionalDependencies, should pass unchanged. Callers pass these arguments by position, probably, but I'll check for any named-argument use of packageJsonDependency.